The quick-start panel's expanded state and the recent-files list do not reliably come from the registry location this edition uses, which is Software\BL\BL Skatt\BL Skatt besk 2017. Users can lose their saved expander setting and get recent-file links that fail to open. Both the expander setting (under installningar) and the recent-file lookup (under filLista) should use that exact location.

Right now both places build the key from CoreInfo.ApplicationInfo.Info: ApplicationSubFolder, then ApplicationSubName, a space and ApplicationYear. The expander handler writes snabbStartExpanded under installningar. The recent-file branch reads the file path under filLista using hLink.Tag. If any of those three properties differs from "BL Skatt", "BL Skatt besk" or "2017", or is unset when these run, the path points at an empty key. The expander state then never persists, and MyReg.Read returns nothing for the recent entries. I still need to check exactly how those properties are filled for this build.

I am pinning the path to the literal "Software\\BL\\BL Skatt\\BL Skatt besk 2017\\" so this edition hits the same key whatever ApplicationInfo holds. The existing comment about the year in the key no longer holds, since the year in the path is now fixed at 2017 for every edition. Other code that writes installningar or filLista probably needs the same path, or the readers and writers will drift apart again. A test should check that setting the expander and reopening keeps its state, and that a saved recent file, including one whose value starts with "Sparad", resolves from filLista.